Our race tests only get rain by forcing the weather controller to begin it. The scene setup lays no pick-ups along the track, and the car carries none of the shop's tools as power-ups. So the rain drum a player drives through never exists. Quests whose obstacles depend on those power-ups (Green Forest's frogs, Kele City's mushroom juice, the Swamp's gifts) go untested. The race should lay the rain drum so that taking it starts the rain. The car should carry every tool as a power-up, and each of those biomes' selected quests should lay its obstacles in a race.

Right now TheWeatherCanTurnToRainAndTheStartReactionSpeaks calls weather.Begin(WeatherType.Rain) itself, or accepts a first weather that is already rain. It then drives for 5 seconds and checks that rain is on afterwards. That proves the weather controller can switch, not that anything in a race switches it. The race scene's supplies wire a UsualPowerupGenerator, but no config for it, so probably nothing spawns along the track. EachBiomesSelectedQuestLaysItsObstacles covers only NightForest, Steppe and RockyMountains. Its comment explains that rare trees need a spray the car does not carry. Other quests whose obstacles are handled by a car power-up are left out for the same reason.

The fix belongs in the scene supplies. I give the generator a spawn parent and a first config whose power-up is a RainyPowerup with a trigger CircleCollider2D, its drum, animator, preset and audio. I give that one config entry a probability, and I give every tool the shop sells a modificator on the car, most of them with a holder. I could keep forcing Begin in the test, but then the test still would not show the pick-up doing its job. The drum's own preset decides how long the rain lasts, and that is the behaviour I want covered.

In the test I subscribe to the static RainyPowerup.onStateChange event to record that the drum was taken. I unsubscribe in a finally block so the handler cannot leak into later tests that share the engine. A first weather of rain must not satisfy the check. So on each step I set rain only once taken is already true and the controller reports rain on. Because the rain has a finite duration, I sample it during the drive rather than reading it once at the end, which could miss it. I lengthen the drive from 5 to 20 seconds to give the car time to reach a drum, and I keep the speaking-bubble check in the same loop. The test is renamed to say the taken drum begins the rain.

Once the tools are car power-ups, the obstacle theory can cover GreenForest/GFR/GF_Frogs, KeleCity/KCR/KC_MushroomJuice and Swamp/SWR/SW_Gifts. I need to check that those quests really place obstacles through those power-ups. The comment now says only the dew and feathers clusters stay uncounted, and that the rest are done by a quest power-up. The faults string from Drive must stay empty, so any missing field in the new supplies shows up as a failure.